The HTML widget binding gives C# code no way to react to the signals the native widget emits. Clicking a link, requesting a URL or an embedded object, redirects and form submits all go unseen. So do editing-state changes such as paragraph style, alignment and indentation, insertion font style and colour, and key-driven scroll, cursor-move and command actions. Applications need these to load content, follow links and keep toolbars in sync. The widget should expose each of them as a normal .NET event whose args carry the emitted values. Handlers must honour [GLib.ConnectBefore], and the boolean signals must let a handler set the return value.

Today the HTML class already has AddSignalHandler and RemoveSignalHandler helpers. According to their comment, the first handler of a kind connects the signal's marshaller, with flags 0 for a [GLib.ConnectBefore] handler and 1 for any other, and later handlers join that marshaller. What the class lacks is the public surface. There is no event for link_clicked, url_requested, redirect, submit, object_requested or the editing and keybinding signals. User code would have to drop down to raw GLib connection to get at them.

The fix is one event per native signal, each tagged with [GLib.Signal] and carrying the native name. Its add accessor calls AddSignalHandler with the signal name, the matching GtkSharp marshaller type and the args type. Its remove accessor calls RemoveSignalHandler. I route everything through the existing helpers rather than writing connect logic per event. That way before/after bookkeeping, sharing one marshaller between handlers, and disposing it when the last handler goes all stay in one place. Each accessor stays a two-liner.

The marshaller type has to match each signal's native parameter list exactly, or argument conversion goes wrong. Here is how I map them:
- link_clicked: a string
- url_requested: a string and an HTMLStream
- redirect: a string and an int
- submit: three strings
- object_requested: an object, returning bool
- the paragraph style, alignment and font-style signals: their enums
- current_paragraph_indentation_changed: a uint
- insertion_color_changed: a colour
- scroll: Orientation, ScrollType and a float
- cursor_move: DirectionType and HTMLCursorSkipType
- command: an HTMLCommandType, returning bool

object_requested and command are the bool-returning ones. Their args need to let a handler set RetVal, and the marshaller needs to pass it back to the emitter.

Several other pieces go with this. Each event needs a handler delegate type and a SignalArgs subclass that exposes its values with sensible names, such as Url and ComType. The GtkSharp marshaller classes for these signatures need to exist; whether they already do needs a look. HTMLEmbedded needs the same treatment for draw_gdk and draw_print, with its own copy of the two helpers, since it derives from Gtk.Bin and not from HTML.

Then the edge cases. A ConnectBefore handler and a plain handler on the same signal must each get their own marshaller, and each must be torn down independently. Removing a handler that was never added must not blow up. RemoveSignalHandler returns early when no marshaller is recorded, so that case is covered. Enum-valued signals arrive as ints, so the args must cast back to the right enum. The flags enum HTMLFontStyle must round-trip combined values like Bold | Size5. The colour arrives as a pointer to a native struct, so it has to come back as an equal Gdk.Color. The indentation must come through as an unsigned value.

The tests emit the native signals directly on a fresh HTML instance, since nothing raises them on its own. For each editing signal, the test checks that the exact emitted value reaches the handler in order. For the key signals, it checks that cursor_move and scroll deliver their typed values. For command, it checks that a handler setting RetVal true for Paste makes the emission return true, and that other commands leave it false. GLib.Signal.Emit appears to give back null for bool signals, so that check probably needs g_signal_emitv with a boolean return Value. The tests should also check that before and after handlers both fire, and that a signal stops being delivered once its last handler is removed.